The parsed report tables show stray characters. When the tool reads its generated text reports back into DataTables, every row after the first carries a leading line-feed in its first column. Item names display badly and don't match the expected labels.

Each row should hold exactly the text of its line. The same parsing problem affects several readers and should be fixed everywhere. Separately, the minimum required license-server version is set wrong and needs correcting.

Each reader calls ReadToEnd on the report and then splits with fileext.Split("\r".ToCharArray()). The reports are written with Environment.NewLine, which is "\r\n" on Windows. Splitting on '\r' alone leaves the '\n' at the start of every following segment. That segment is then split on rT into Item/Value (or ID/IsResponding), so the first token of nearly every row begins with a newline.

I will split on the whole Environment.NewLine string using the string-array overload with StringSplitOptions.None. That matches how the files are produced, so the fix is consistent. I prefer it over trimming each token afterwards, which would only hide the problem. I keep None rather than RemoveEmptyEntries so the number of entries stays as it is. A trailing newline still yields an empty final entry, and the loop's handling of that entry is unchanged. The catch is that a file with bare '\r' endings would no longer split at all; I think that is acceptable because these reports come from this tool.

Another file has the same "\r" split pattern in several readers and needs the same edit. I am also correcting the minLicenseVer constant to the intended value.

A test should feed a CRLF-delimited report through each reader and assert that no Item or ID cell starts with '\n' and that the row count matches the number of lines.